The badge-scan activity is hard to read and easy to break because it leans on bare numbers. The registration state is written and compared as 1, 2 and 3, and only nearby comments say which means scanned in, scanned out or denied. The immersive-mode setup starts from the input-buffer size constant because that value happens to equal the LayoutFullscreen bit. The last-name value is held in a variable called v1. I want the code to say what it means, using the existing named registration states and the proper system UI flag, with no change in behaviour.

Right now the scan handler stores and tests the registration's SState as raw integers. A value of 3 stands for a denied or refused registration. It is compared in the "previously refused" check, in the scan-out condition and in the check before ValidateQRPassCode, and it is assigned in each branch that refuses the badge. A value of 2 marks a scan-out and 1 marks a scan-in. The only link between these numbers and their meaning is the comment text. Anyone who edits one branch has to know the convention by heart, and a typo such as 2 where 3 was meant would compile and quietly change who gets let in.

The project already has named states for this, so I will use CLState.Denied, CLState.ScannedOut and CLState.ScannedIn everywhere SState is read or written. Before I do, I need to confirm two things in the existing definition. The members must carry the values 3, 2 and 1, so that registrations already stored keep their meaning. The type must also fit how SState is declared, so the comparisons and assignments compile without casts. If SState is an int and CLState is an enum, the equality checks will not compile, and I would have to look at the declaration rather than add casts at each use. I will leave the record format alone. Only the source should change.

OnWindowFocusChanged starts its flag word with `int view = buf_size`. Its doc comment says this only works because 1024 is the same bit as SystemUiFlags.LayoutFullscreen. That couples the window's immersive mode to the serial input buffer size. If someone resized the buffer, the screen would stop laying out fullscreen, and nothing would point them to the cause. I will start from (int)SystemUiFlags.LayoutFullscreen directly and shorten the comment so it no longer mentions the coincidence. The combined value passed on stays the same, with HideNavigation, Fullscreen and ImmersiveSticky ORed in as before. The reverse problem exists as well: inputbuffer is sized with a literal 1024 next to the buf_size constant. I will size it from buf_size, so the constant really governs the buffer.

In the badge parsing, v1 takes splitData[4] from the pipe-split fallback path and vBScan.LName from the server path, so it holds the last name. I will rename it vLName to match vBCode and vAType. I need to rename every read of it in the method along with the two assignments, or the build will fail. That mistake is easy to catch, but I still want to search the whole method.

I am not touching the logic around these values. The weak `&& !vAllow` handling, the 1900 ScanOut placeholder, the TrackScan == 1 gate and the ValidateQRPassCode path keep their current behaviour. Replacing them would mix a behaviour change into a readability change, and these lines already need careful review.

A test should pin down that nothing moved. The flag value built on focus should equal what it was before, which is the four flags ORed together. Registrations saved as denied, scanned out and scanned in should still store 3, 2 and 1. A badge that was previously denied should still be refused when MustRegister is set and LiveVerify is off, and an open scan with TrackScan at 1 should still become a scan-out.